A step plan whose DBC file sits deep in folders with Chinese names fails to encode for the host. The path takes more than the 256 bytes the plan keeps for it, and Encode returns an error instead of a byte count. Long, non-ASCII DBC paths should encode successfully so the plan can still be sent.

StepInfoTS holds the DBC path as a char array, chDBCFileFullPath, and Encode writes it into a fixed slot. The test's comment puts that slot at 256 bytes. Each Chinese character probably takes several bytes once encoded, so a path nested about two dozen folders deep, as in the test, runs past the slot. Encode then reports failure through strError and does not return a positive size. I still need to look at how Encode converts and bounds the path before I decide whether the fix truncates, finds a shorter form of the path, or widens the field. Widening the field would change the wire layout the host expects, so I would rather not do that.

The test builds exactly that case: a plan with the deep path, encoded into a throwaway BinaryWriter over a MemoryStream with false passed as the second argument. It asserts that Encode returns more than zero and shows strError if it does not. It only pins down that the encode succeeds, not what bytes land in the slot.